The automatic range calculation gets the lower end wrong. The computed minimum comes out as a logarithm-like value instead of a rounded bound, and the lower scale uses a rounded ratio instead of an order of magnitude. The lower bound should be rounded to a tidy value at the proper scale, the same way the upper bound already is.

The upper bound is handled consistently. scaledMaximum is Round(upperScale * upper) / upperScale, with upperScale coming from a power of a base. The lower path has the two operations swapped. lowerExponent is built with InstanceHolder0562.Round of the absolute ratio, which gives an integer-ish ratio rather than an order of magnitude, so Pow then produces a scale that can be wildly large. scaledMinimum then applies SharedInstanceHolder021.Log to the product and divides by the scale. That yields a logarithm, not a bound. It probably becomes NaN or negative infinity whenever lowerScale * lower is zero or negative.

The fix swaps them back: Log goes into the exponent and Round goes into the minimum, mirroring the upper computation. I keep the existing guard, where lowerScale keeps its starting value when lower does not exceed the threshold. Nothing else needs to change. A test should check that scaledMinimum is a finite rounding of lower at the chosen scale for positive, zero and negative lower values.